Columns declared FOR BIT DATA, such as VARCHAR(n) FOR BIT DATA and LONG VARCHAR FOR BIT DATA, need test coverage showing their values come back as the exact bytes that were inserted, trailing zero byte included. Binary data must round-trip without loss or any turn into text.

The DB2 test class has helpers such as Run, which executes a statement with positional parameters, and Scalar, which reads one value. Existing tests like LikeComparesCase cover text behaviour, but I have found nothing that checks binary character columns. For FOR BIT DATA types the risk is that values get decoded with a code page and returned as strings, or that a trailing zero byte gets dropped. Whether the current read path handles this still needs a look, and the new test will show it either way.

Only the test file changes. I'll create a small table holding one VARCHAR(8) FOR BIT DATA column and one LONG VARCHAR FOR BIT DATA column, so both the bounded and the long variants are covered. I'll insert byte arrays through parameters. The first value ends in 0 to catch trimming or null-terminator handling. Then I'll assert that Scalar returns byte arrays equal to the originals, which checks both the returned type and the exact contents.